Several places in the WebDAV proxy use throwaway local names such as foo, rr, rns, lock1, hlmsiStr and startTime123. These make the code hard to read and review. The TcpClient helpers in the utility class should use names that say what the variable holds. Behaviour must not change at all.

In GetState and SocketConnected, the local called foo holds the TcpConnectionInformation found among the active TCP connections. GetState takes the first entry whose local endpoint matches the client's. SocketConnected also requires the remote endpoint to match. GetState returns the entry's State, or TcpState.Unknown when nothing matches. SocketConnected falls back to 0 and checks for Established. The name foo hides all of this, so I am renaming it to connection. The same kind of cleanup is happening in other files, for example rns becomes requestBody, rr becomes dbResult and lock1 becomes fileLock.

I am only changing names, not logic. I will leave the 0 fallback in SocketConnected as it is, rather than swapping it for TcpState.Unknown, so the behaviour stays exactly the same. Both variables are local to their methods, so no callers need to change. Since nothing observable changes, a test only needs to confirm that an established client reports Established and connected, and that an unmatched or closed client reports Unknown and not connected.